The SDK's management code calls helper routines (safe event raising, tolerant disposal, task-completion helpers) through extension-method syntax from a shared utility library. That syntax no longer resolves as the SDK decouples from that library's extension surface. The code should build again with event raising and disposal behaving exactly as before.

In this class the channel getter lazily creates `_channel` via `CreateChannel()` and then raises `Establish` on a background `Task.Run`. The reset path nulls `_channel` and raises `Drop` synchronously. Both use `SafeInvoke` written as an extension on the event delegate field. Once the extension import is no longer in scope, those calls stop compiling. The same pattern shows up elsewhere in the SDK with `TryDispose`, `TryAsyncDispose`, `SafeSetException` and `WaitOneAsync`, so this file is one part of a wider cleanup.

I am calling `EventHandlerExtensions.SafeInvoke` as a plain static method, passing the delegate as the first argument. That keeps the same helper and its null-tolerant, exception-guarding behaviour. The alternative, reintroducing the namespace import, would bring back the coupling this cleanup is removing. One subtlety is that `Establish` is still read inside the lambda, exactly as before, so there is no difference in which subscribers run. Tests should check three things: `Establish` fires once after the first successful channel creation, `Drop` fires on reset, and neither throws when no one is subscribed.